The national XBRL validation check that flags presentation-link arcs missing an `order` attribute crashes when such an arc also has no `xlink:title`. Instead of aborting, validation should still report the missing order. It should identify the arc by its title when there is one, and by its target otherwise.

When a node lacks `order`, the check builds its message from `node.Attributes["xlink:title"].Value`. The existing comment already admits the weakness: an arc with no title gives a null attribute, and reading `.Value` throws. So the first untitled arc without an order kills the whole validation run instead of adding a line to `Msg`. Titles are optional on arcs, so this is a realistic input, not a corner case.

I'd rather fall back than skip the message. `xlink:to` names the target locator, which is a useful handle for finding the arc, so I'll take the title and use `xlink:to` when the title is missing. If neither attribute exists, I'll put an empty string in the message so the error is still recorded and `flag` still goes false. Tests should cover three arcs without order: one with a title, one with only `xlink:to`, and one with neither. None of them should throw, and each should leave `flag` false.